When the REX framework starts without an active Revit document, or without full command data, initialization crashes with a null reference while picking the units system. It should start anyway and fall back to US units when no document is available.

Right now, after the language and culture are set, the code reads commandData.Application.ActiveUIDocument.Document.DisplayUnitSystem without checking anything. If the command runs with no project open, or commandData is null because the framework is started some other way, one of the links in that chain is null and the whole start fails. The else branch already sets REX_USA, so the simplest fix is to guard each step (commandData, Application, ActiveUIDocument, Document) inside the same condition. Any missing link then falls through to that branch. I'm choosing this over a try/catch, which would hide other errors.

Short-circuit evaluation keeps each access valid. Other places in this method or class that use commandData may have the same weakness and still need a look. A test should check that a null commandData, or a null ActiveUIDocument, gives REX_USA without throwing, and that a metric document still gives REX_METRIC.